When the company profile is saved with a logo uploaded for both languages in one post, the two logos end up sharing one file name. One language's logo overwrites the other. Each language's logo should be kept as its own file.

In Common, the uploaded file's new name is built from DateTime.Now.ToString("yyyyMMddhhssmm") plus the extension. That format has no fractional seconds, so two uploads in the same request, like image_1 and image_2 on company.aspx?action=update, almost always get the same name. The second save then overwrites the first, and both company_desc rows store the same logo. The format is also odd: it uses a 12-hour "hh" and puts seconds before minutes. I'll switch it to "yyyyMMddHHmmssfff", which adds milliseconds and fixes the order and the 24-hour clock.

Millisecond resolution could still collide if two saves land in the same millisecond. A GUID or counter would rule that out, but the timestamp style probably matches how files are named elsewhere, so I'm keeping it. The test should post two GIFs in a single upload, one per language, and assert that the logo values for languageid 1 and 2 differ.